The "upload site" command does nothing useful today. The handler awaits an upload routine, but nothing does the work. Users need a way to push a whole local folder into a chosen server folder, or into the current one when they leave the field blank. They also want to choose whether to upload every file, only files newer than the server copies, or only files changed since a given date and time. That lets them republish a site without copying each file by hand.

The click handler already does `Await UploadSite()`, so the routine it expects has to exist in FormMain and return a Task. The dialog, FormUploadSite, probably already exists and exposes txtSourceDir, txtDestDir, the radio buttons and the date and time pickers, but I still need to check that. I'll prefill it with m_currentCon.localDir and the previously used date, then show it modally. On OK, an empty destination means the current folder. Otherwise I call multiXceed.SetCurrentFolder with FixRemoteDir, and if that fails, nothing is uploaded. After that I refresh the remote bar.

I gather the local files with GetLocalFiles. Rather than writing a separate site-upload path, I pass the result to RemoteUploadFiles with a siteUploadDate string and an action code. That routine already filters by date against DirEntry.sDate and handles overwrites: 1 replaces every server copy and 2 replaces only older ones. The date is compared as a string, so I have to format it exactly as "yyyy-MM-dd HH:mm:ss" by joining dtDate and dtTime. Tests should cover three things: a blank destination leaves the folder unchanged, a bad destination aborts the upload, and the date filter excludes files modified before the cutoff. I dispose the form whether or not the user confirmed.